Help > Contents and both Help > Legal notice entries (Trademarks, Third-party software) currently fail with a "not implemented" error. They should each show their text, in the interface language, under a fitting title. Together with About and the administrators-only update check, which must leave the program running when no update exists, the whole Help menu should be usable and covered by a test.

Right now WorkArea.ContentsHelp and the static CommonMethods.ShowTrademarks and ShowThirdPartySoftware just throw NotImplementedException pointing at issue 14, so picking any of them breaks. The help folder is already worked out in GetHelpTextPath, as the Help subfolder of the base directory plus CommonData.DefaultLanguage. I will pull that path into a shared static property and add one helper that reads a named file from that folder and shows it in a modal information message box with a given title. A message box is enough for plain text, needs no new form, and is modal, so a test can see it. The legal notices are static, so they pass no owner, while Contents uses ParentFormMain. The text files (Contents, Trademarks, ThirdPartySoftware) must be present in the help folder for each language, which I still need to check in the build output.

The test must not hang on modal boxes. A WinForms timer closes every visible modal form and records its title. The test expects exactly Contents, Trademarks, Third-party software and "About " plus the product name, in that order. It also checks that UpdatesDictationModuleCheck matches IsAnAdministrator, and that after UpdatesDictationModule finds no update the main form is not disposed.